The game's scripts, the timer among them, still depend on the Boo.Lang.Runtime library just to join strings. They are also cluttered with fully qualified UnityEngine.Time/Screen/Camera/Application calls, redundant self-aliases and inverted comparisons. This makes them hard to read and ties the project to a legacy runtime assembly. Clean these scripts up into idiomatic C# with no Boo dependency, keeping their behaviour and displayed text exactly as they are today.

In Time_counter, Update copies `this` into a local `time_counter` only to call SecToTime through it. It also advances ElapsedTime by `UnityEngine.Time.deltaTime * declancher`. SecToTime builds its "m:ss" string through nested RuntimeServices.op_Addition calls, which is the only reason Boo.Lang.Runtime is imported. Pause toggles `UnityEngine.Time.timeScale` between 0 and 1 and swaps the sprite. All of it works. It is just noisy, and the Boo import is a dependency worth dropping. Ordinary string `+` on strings gives the same result as op_Addition here. I'll rename the last digit local from `value` to `units` to match BestScoreDisplay. The `this` alias goes, and the qualified Time calls become plain `Time`. The class is Time_counter rather than Time, so the short name should still resolve to UnityEngine.Time. Negative remaining time is left alone: it still goes through the same integer division and modulo.

The same treatment applies across the other scripts. BestScoreDisplay has the same op_Addition concatenation and Boo import. Other scripts use fully qualified Application, Screen, Camera and Object calls. Negated comparisons such as `!(x <= 0.8f)` become `x > 0.8f`, which keeps the same behaviour for the finite values involved. `(0f - w)` becomes `-w`. WIN's pointless `num` local goes too. Each edit has to keep semantics identical. A test should pin SecToTime output for values like 0, 9, 59, 60 and 125. It should also check that Pause still flips timeScale between 0 and 1.